When a selected entity is set as a fiducial together with its master, the master is rebuilt with weaker fiducial settings than the selected entity. The report for the change is built with true. The master should come out set the way the operation intends, consistent with that report.

In this feature, the master and the selected entity are replaced in one ReplaceEntities call with one SetEntityAsFiducialReport, and that report is built with true. The selected entity is converted with SetEntityAsFiducial(selectedEntity, true, true). The master, though, is converted with SetEntityAsFiducial(master) and relies on the defaults. Its second argument therefore probably takes a value other than true. That mismatch is likely why the master does not end up in the fiducial state the operation records. I still need to check the parameter names and defaults of SetEntityAsFiducial to confirm this.

The smallest fix is to pass true as the second argument for the master. I leave the third argument at its default, because it probably applies only to the entity being attached, not to the master. Keeping the master first in both lists keeps old and new entities lined up, so the single replacement and the single report still cover both changes. A test should set a selected entity as a fiducial with an existing master. It should then check that the new master carries the same second-argument state as the selected entity, and that undo and redo restore both entities together.